The CreateInstance overload that takes availableOperators expects an XML document naming the ECU's operators. Callers give the available signals as a comma-separated string of identifiers, so operators should be given the same way, as a plain comma-separated list of names, without anyone having to build XML.

At the moment, when availableOperators is non-blank, CreateInstance parses it with XDocument.Parse and takes the trimmed text of every leaf element as an operator name. Any caller that passes a plain list of names, shaped like availableSignals, hits a parse failure. This overload is the only reason the file needs System.Xml.Linq. I'll treat the argument the way the signal identifiers are treated: a null argument becomes empty, spaces are removed, the string is split on commas, and empty entries are dropped. Then null, empty, a trailing comma or doubled commas all yield no names, and Create still receives a string array.

Removing every space, not only trimming each entry, means a name with a space inside it can't be passed. Operator names probably never contain spaces, but the operator database should be checked to confirm that. Callers that currently build XML for this argument need to be found and changed. A test should pin down that "A, B,,C" gives A, B and C, and that null or blank input gives no operators.